The static timestamp in `Common` that gates how often ads appear is called `reWardedAddTime`. The name suggests it tracks rewarded ads. In fact it records when any ad was last shown: it is set just before the interstitial `FinalAd` is shown, and `applicableforshowingadd` reads it to enforce the `AddIntervalMinutes` gap. The misleading name makes the ad-throttling logic harder to read and maintain. I want the field to have a clear name that reflects its real meaning, with ad timing behaviour left exactly as it is.

Today `Common.reWardedAddTime` is a public static `DateTime`. `applicableforshowingadd` returns true when `DateTime.Now - reWardedAddTime` is at least `TimeSpan.FromMinutes(AddIntervalMinutes)`. The countdown handler stops its timer, dismisses the dialog, and stamps the field with `DateTime.Now` right before `FinalAd.Show()`. Nothing here is specific to rewarded ads. The field is simply "when an ad was last shown", and the name misleads anyone reading the throttling code. I'll rename it to `lastAdShownTime`.

This is a pure rename, not a redesign. I considered also renaming `applicableforshowingadd` or `AddIntervalMinutes`. I'm leaving them alone to keep the change small, and because the tests reference them too. Turning the field into a property or wrapping the timestamp logic would be a behaviour-adjacent change with no request behind it. The `>=` comparison and the interval stay as they are. Because the field is public and static, every reference must move together: the definition in `Common`, the assignment in the countdown handler, and the test file. I should also search the rest of the project for any other use of the old name, since anything missed will fail to compile.

In the tests, the constructor resets the timestamp to now. `Ads_CountdownEndsInInterstitialAndANewOne` clears it to `default` so an ad is immediately applicable, then checks it was refreshed within five seconds. `Ads_ApplicableOnlyAfterTheInterval` checks both sides of the interval boundary. These tests only need the new name. If they keep passing, that will confirm the rename didn't alter timing behaviour.